Upgrading from an older version loses the user's saved settings. Their metronome time signature, per-level high scores and custom tunings never reach the new format, so they get defaults instead. These values should be carried over on first launch after the upgrade.

The migration in GuitarTunaSettings decides whether to convert old data by calling PlayerPrefs.GetString on "Metronome1", "High_Score_0_0_game_1" and "CustomT_N_Midi0" and comparing the result with "-100". The older version stored these keys as integers. Reading an int key as a string probably never yields anything but the default, so every guard fails and no conversion runs. The conversion bodies already read the values with GetInt. Only the guards are wrong, so I'll change each to GetInt with a -100 default compared against -100, and leave the conversion logic alone. One edge case: the custom tuning guard checks any of three slots, so each of its three reads needs the same change.

The test should seed the old keys as ints and start a session. It should then check that metronomeRhythm becomes 6 and 8, that "HS_1" begins with "7,0,", and that "CT_0_Midi" holds 38 followed by the default notes 45, 50, 55, 59, 64 and six zeros.